In the direction-prompt fight (episodes 2 and 4), the fighters' moves run their animations and report when they end, but no particle effects ever play. A landed hit, a blow taken, the final droop and the celebration all look flat, and the effects controller that the fighters' moves rely on is never set up in the built scene. The fight should show the matching effect partway through each move. The reload should stay without an effect. The endings the fight logic waits on must keep working exactly as they do now.

Right now FightMoves adds an Idle state and then calls FightMove for five Correct moves, three Wrong moves, JuggleDroop, Celebrate and Reload. Each move gets a one-second clip whose only event is the end event, OnAnimationComplete or OnResultAnimated, fired at clip.length. Nothing on the fighters' object can play particles, and no clip asks for any. The scene builds and the state machine advances, but the fighters never show the effects the real content has.

The effects live in DDRParticleEffectsController on the fighters. I'll add that component to the fighters' GameObject. Its fields are ParticleSystems, and each field name matches the effect a clip asks for. I fill them by reflecting over the public fields and creating a plain ParticleSystem child per field name with Plain. I could list every field by hand, but reflection keeps the builder in step with the component if fields are added or renamed. It does assume every public field is a ParticleSystem, and I should confirm that before relying on it. Each clip with an effect then gets a second AnimationEvent at 0.5 seconds, with functionName "PlayEffect" and the effect's name as stringParameter. I still need to check that the controller really exposes a PlayEffect(string) method and resolves names against those same fields.

FightMove gains an effect parameter and adds the midpoint event only when it isn't null. Reload passes null, so its clip keeps the single end event. The per-move names follow the move index: Correct1Head, Correct2HitBody, Correct3Landing1, Correct4Hit1 and Correct5Hit1 for hits, and Wrong1Body1, Wrong2Hit1 and Wrong3Hit1 for blows. JuggleDroop uses JuggleDropDizzy and Celebrate uses CelebrateHit1. The names are irregular, so each one must match a field exactly or the play call will find nothing. The arrays have five and three entries, indexed by i - 1, and that lines up with the loop bounds. The header comments get updated to mention the particle effects. Another builder gets a similar treatment, a burst prefab for the deflector zones, but it's independent of this file.

A test should build the fight and check four things. First, the fighters carry the controller with every field non-null. Second, each move's clip has a PlayEffect event at 0.5 with the expected string, and every such string names an existing field. Third, Reload has only its end event. Fourth, every clip still ends with the right end event at 1 second, so the state machine's transitions are unchanged.